Items held in stock, such as a larder's contents, cannot easily be moved between a stock entry and the player's inventory. Nothing hands a whole stock entry to the player. Nothing takes a given quantity back out of the player's inventory at a particular star rating. Nothing tidies a list of stock, so duplicate item/rating entries and emptied entries pile up. That makes storage screens messy and error-prone. I want stock entries to give their items to the player and empty themselves, and to take items back without failing when the player has fewer than asked. I also want a stock list kept merged, free of empty entries, and in a predictable order: by item, best rating first. Creating a single item's stock should not need an explicit count of one.

Today Stock is mostly a holder of UID, StarRating and Count, with constructors that always demand a count and a Clear that zeroes UID and Count. The larder code now adds a single item by doing `new Stock(item.UniqueID, item.StarRating)`. So I default `count` to 1 on both the int and ItemLookup constructors instead of adding more overloads. I also want a way to reach the catalogue entry for a stock's UID without creating a new object. That is just an index into `LootManager.FullItemLookup`.

To give items to the player, I loop Count times, add a fresh `GetItem()` to the player's inventory each time, then call Clear so the entry is plainly spent. Taking items back is the reverse. It calls the inventory's `RemoveOneItemOfIDAtRating` once per unit and stops at the first failure, so a player holding fewer than Count loses what they have and nothing more. That method's exact contract still needs a look to confirm it returns false when nothing matched. This path deliberately leaves Count untouched, and callers decide what to do with it.

For compacting, I build a fresh list instead of mutating in place while iterating. I skip entries with Count at or below zero and merge on equal UID and StarRating. Every kept entry is a new Stock, so the caller's original objects are never altered through the merge. I sort by UID ascending and then StarRating descending, and refill the same list so existing references to it stay valid. Tests should pin down several cases. Duplicate entries merge with summed counts. Zero or negative entries vanish. The ordering puts the higher rating first within one UID. Taking more than the player holds stops cleanly. Giving empties the stock.